ResolveIdentity in the identity service reports success too easily. When the caller waits for several sections (the identity, its containers, its members), it returns true as soon as any one of them resolved, even if the others failed. It also does not guard against a null identity. Callers need true to mean that every requested section actually resolved, and a null identity should simply yield false.

Right now ResolveIdentity takes identity.Resolved as the baseline whenever the awaited identity section runs. Each later awaited section, containers and then members, ORs its flag into that result. So a call asking for identity, containers and members returns true if only the identity resolved. The comment even describes that behaviour. That contradicts what the doc comment promises ("True if the resolve was succesful"). Callers that trust the flag may then read containers or members that were never filled in. The fix is to AND each awaited section into the result so that one failure makes the whole call false, and to rewrite the comment to match.

A null identity would fail on the first member access, so I return false early, next to the existing _resolvingEnabled check. One edge needs a look. The result starts at its declared value when the identity section is not requested or not awaited, so that initial value decides what containers-only calls return under AND. I should confirm it is true, or the call can never succeed. The same OR-to-AND change and null guard belong in the runtime IdentityService's matching resolve path. Tests should cover a null identity, all sections resolving, and each single section failing.